The shopping list's paging is wrong whenever the list gives up rows for extra content. The pager counts more entries per page than are actually drawn, so some entries never appear on any page and the page count is off. Paging should match the rows that are visible, with the pager staying where it is now.

Right now `Blaettern` runs just after the summary loop, at the current `y`, and gets `zeilen * spalten` as the page size. Further down, under a condition, `zeilen` is lowered to `Mathf.Max(1, zeilen - 2)` before the rows are drawn. When that happens the pager has already worked out pages with the larger row count. Each page then starts further along than the drawn rows reach, so the last entries of every page are skipped and the total page count comes out too small.

The simplest fix is to call `Blaettern` only after `zeilen` reaches its final value. The reduction depends on things worked out between the two points, so moving it earlier is probably not clean. I'll keep the pager where it is drawn now. `y` probably moves on in between, so I'll save the `y` from the old call spot and pass that in. `zeilen` never drops below 1, so the page size stays positive. A test should turn on the reduction and check that every entry can be reached across the pages, that the page count uses the reduced row count, and that the pager does not move.